Saving and listing custom reports breaks or misbehaves depending on the machine's regional settings. The queries that insert a CustomReport row, count reports, and list reports by type embed today's date in whatever text form the current culture produces, unquoted. On many locales the database rejects the statement or reads the date wrongly. The date should be written in one fixed, unambiguous form, so these report operations work the same on every culture.

Today the insert, the count and the listing query all build their SQL with string.Concat and pass DateTime.Now.Date straight in. Concat calls ToString on it, so the text follows the thread culture. It might be a month/day/year value with a time and AM/PM, or a day.month.year form. It also lands in the statement without quotes. Depending on the culture and the database, that is probably a syntax error, or something parsed as arithmetic or as a different day. The comment above the insert already admits the culture dependence.

I want a single yyyy-MM-dd rendering produced by a small helper on CommonFunction, wrapped in single quotes at each query. That class already supplies HandleSingleQuote to these same queries, and all three sites need identical formatting. The helper has to format with the invariant culture. Otherwise a culture with a non-Gregorian calendar or different digits could still leak into the output.

Parameterised commands are the cleaner fix in principle. But DbAdapter.ExecuteNonQuery is handed a finished string here, and the rest of the file builds SQL the same way. Switching to parameters would mean reworking the adapter, which is out of scope. Since the value is DateTime.Now.Date, the time is always midnight. Emitting only the date part loses nothing, and the Date <= comparisons keep their meaning for rows stored by the new insert.

I should check whether any other query in the project concatenates dates the same way. I also need to check that the target database reads a yyyy-MM-dd literal as intended under its own language settings. A test should set the thread culture to something like de-DE or one with a different calendar, then assert that the generated SQL contains the quoted yyyy-MM-dd date. It should also run an insert followed by the count and list calls, confirming the new row is returned.